The helper routines this partial of Form1 calls are now reached through a shared helper object and a single shared connection, but this partial still calls them as bare routines. That covers clearing the form, clearing checkboxes, the activity trace, opening the database, forcing a pupil's admission, and the old bare connection. As it stands the form does not build. The fingerprint lookup, reorientation, user-rights saving, messaging and parent lookup must work exactly as before, and use the same connection as the new login screens and the pupil search list.

This part of Form1 calls `annuler`, `Annuler_checked`, `trace`, `Connect` and `forcer_Admission_Eleve` with no qualifier. It also builds its SQLite commands on a bare `con`. Those names only resolve while the helpers live somewhere globally visible. The new login forms declare `Dim cc As New CommandClass_`, call `cc.Connect()`, and build commands on `CommandClass_.con`. `FrmShowListeEleve` even reaches `Form1.cc.Connect()`. So the helpers are now instance members of `CommandClass_`, and the connection is a shared member of it. Form1 probably already carries a `cc` field, declared in another partial and visible to other forms, so that `Form1.cc` compiles. I still need to confirm that.

The fix is to qualify each call. Every helper call goes through `cc`, and every `New SQLiteCommand(..., con)` takes `CommandClass_.con`. I could create a fresh `CommandClass_` inside each handler, but the other forms keep one per form, and Form1 exposes its own instance to the search list. Reusing that one field keeps things consistent. I could also write `cc.con` through the instance. But the login forms name the shared member through the type, and doing the same here makes it plain that there is one connection for the whole application, not one per helper object.

Behaviour has to stay exactly as it is. In the fingerprint handler, the form is still cleared first, so a failed scan leaves no stale pupil on screen. In the forced-admission handler, the order matters. The admission is written first. Then `trace` reads the search and promotion fields. Only after that do `annuler` and `Annuler_checked` clear them, and the photo is reset and the sync runs. If the trace moved after the clearing, it would log empty names. In the rights-saving code, `cc.Connect()` must leave `CommandClass_.con` open before the `COUNT(*)` check on `previlege_user` with `is_deleted=0` runs. The later INSERT or UPDATE uses that same connection. `ChargerInfosParentUnique` follows the same pattern for its parent query.

One thing to watch: `Connect` is called on the instance but opens a shared connection. If it only opens when the connection is closed, it is harmless here. If it replaces `con` every time, a reader still open elsewhere could be cut off. That needs a look in the helper class, though nothing in this partial changes because of it. I also need to confirm that `forcer_Admission_Eleve` keeps its parameter list on the class. The call passes `txtidEleve_Ad_reor.Text` twice, and that stays unchanged.

Other partials of Form1 very likely make the same bare calls and need the same treatment. So does any other form still using `con` or the old routines. The compiler will list them all. Form1's `cc` must be accessible outside the class for `FrmShowListeEleve`.

For tests, a build with no unresolved names is the first check. Beyond that: a forced admission should write the expected trace text, including the pupil and both classes, and only then clear the form. Saving rights for a user with only a soft-deleted row should insert a new row rather than update it. The clear buttons on the reorientation and messaging tabs should still reset both fields and checkboxes. Loading a parent should still skip rows marked `is_deleted = 1`.